In the pack hideout scene (level 45959), the den's DenManager is expected to spawn a loyalty chest and a gem tree. The built scene gives it nowhere to put them, so today the hideout has only its allegiance statues. Give the hideout real spot for the chest and the tree, a few steps in front of where the player stands, so both appear and can be tested.

The PackHideout scene builder currently only loops over the PackAlpha values and places one statue for each, skipping ANY. The DenManager on the root exposes a hideoutInfo, and I expect its chest and gem tree spawning depends on chestSpawnPoint and gemTreeSpawnPoint being set. Nothing in the scene assigns them now, so those items have nowhere to appear. That is probably also why the model resolver is now gaining the Redeemed, NotRedeemed and gem_spawn parts for the hideout's two den items. I'll fetch the DenManager from inRoot and create two child transforms, HideoutChestSpawnPoint at (-3, 0, 3) and HideoutGemTreeSpawnPoint at (3, 0, 3). That puts them on either side, a short way ahead of the player. I'd rather create them in the scene than have DenManager fall back to a computed position, because the game code reads them as scene references.

I'm assuming the root always has a DenManager, since the hideout is a den of its own kind, but that needs a check. Otherwise GetComponent returns null and the builder throws. If HideoutInfo is a struct, writing to the local copy would be lost, so I need to confirm it is a class. I'll also update the summary comment. A test should enter the hideout and check that both the chest and the gem tree spawn at those points, along with the statues.